The generated wrapper code decides whether a source variant holds the object directly or an ISiApiStruct wrapper by comparing its Kind against a bare 0. That literal hides its meaning and will break silently if the numbering changes. The check should name the object kind, and it should read the same way in every generated slice, extend and concatenate helper.

In this slice-assignment helper for IList<float[]?>, the source is resolved from the variant in one expression. If srcPtr's Kind is not 0, the handle's target is cast to ISiApiStruct and its Target is used. Otherwise the handle's target is used as is. The 0 stands for the plain-object kind, and nothing at the call site says so. The same pattern repeats, using both != 0 and == 0, across the other generated helpers for arrays, ICollection extend and concatenation. I'll replace the literal with VariantKind.Object everywhere so the helpers stay consistent.

This probably assumes VariantKind.Object has the value 0. That needs a check against the enum definition. If it has any other value, the branch flips and wrappers get used as raw objects. The branch structure and the later self-assignment handling stay untouched. A test should pass both a direct object and a wrapped struct as the source, and check that each is unwrapped correctly, including the self-assignment reverse path.